The installer form downloads Adobe Flash, Adobe Reader, Java and Silverlight installers and then launches each one. Each of the four download-completed handlers carries its own copy of the same check: stop if the download was cancelled, and show the error message and stop if it failed. Keeping four copies in step is error-prone, and a future fix to one could easily miss the others. I want this completion check to exist in one place. All four installers must behave exactly as they do today for cancelled, failed and successful downloads.

Right now each of the four DownloadFileCompleted delegates, for AdobeFlash, AdobeReader, Java and Silverlight, starts with the same pair of checks on the AsyncCompletedEventArgs. If Cancelled is set, it returns silently. If Error is non-null, it calls MessageBox.Show with the error's Message and returns. Only after both checks pass does it wire up the process's Exited handler and go on to start the installer. The blocks match word for word, so the duplication is plain copy-paste, not four deliberately different policies.

I'll move the check into a single private static method that takes the event args and returns true when the handler should stop. It returns true for a cancelled download, and true after showing the message for a failed one. Each delegate then makes one call and keeps its own early return. I'm not pulling the Exited wiring or the process start into the shared code as well. Those lines use a different process object and handler in each case, so folding them in would mean passing in several parameters for little gain. The method can be static because it touches no instance state, and MessageBox.Show is static anyway.

The order of the checks has to stay the same: Cancelled before Error. A cancelled WebClient download can also carry an Error, and today that case shows no message box. If I checked Error first, users would start seeing a message on cancel. The message still appears from inside the completion callback, just as before, so nothing changes about when or where it is shown. Nothing else in the form needs to change. The delegates' signatures and the code after the check stay as they are.

A test should cover three inputs to the helper. Cancelled with an error present should return true and show nothing. Not cancelled with an error should return true and show the message once. Not cancelled with no error should return false. Each of the four installers should still start only on the success path.